The soul copy (天魔堂) cannot be reached correctly. The copy activity id for the soul copy does not match the CommonActivityReference id the game uses, so comparisons against copyActivityBaseId and the copy select list pick the wrong entry. The soul copy should resolve to its real activity id.

Today CopyActivityType numbers its members from 1 in order of first use, so CAT_SOUL comes out as 3 and CAT_PVE as 4. The ids are compared with copyActivityBaseId and act as CommonActivityReference ids. The soul copy's (CopyItemType.Soul) reference id is 19, not 3, so anything keyed on CAT_SOUL misses it. I will give CAT_SOUL the explicit value 19. That breaks the implicit numbering for CAT_PVE, which would otherwise become 20. So I will pin CAT_PVE to 4, keeping its current value. CAT_PVP and CAT_COMMON follow CAT_PVE and stay at 5 and 6. I will rewrite the summary comment so it says CAT_SOUL's value is the real id while the others are still first-use ordinals.

I still need to check whether any other code relies on CAT_SOUL being 3, for example as an array index or with a hard-coded 3. The activity test that opens the experience copy clicks ScrollGrid/3 to reach 天魔堂. The grid entries are probably named by activity id, so the test should click ScrollGrid/19 instead. It still checks that CopyNameLabel reads "天魔堂", which confirms the id lines up.